Many GetHashCode overrides in the Ebx types hard-code the FNV offset basis and the multiplier 16777619 inline. The basis is spelled in several ways: -2128831035, unchecked((int)2166136261), and a uint variant. This makes the code hard to read, and it is easy to get a value wrong. I want every one of these hashes to take the seed and prime from one shared definition. Every hash result must stay exactly as it is today.

This GetHashCode starts from -2128831035. That is the signed 32-bit form of the FNV offset basis 2166136261. For each of the eight score fields, from Rank through GlobalScoreUpdated, it multiplies the running value by 16777619 and XORs in the field's hash. The comment notes that the multiplication wraps silently because the project is not built checked. The same pattern appears across many Ebx classes. Some write the seed as a negative literal, some as an unchecked cast from 2166136261, and two as a uint literal. Some fold the first multiply into a single unchecked expression. Those spellings are all the same bit pattern, but a reader cannot tell that at a glance. One mistyped digit in any copy would quietly change a hash.

I am replacing the literals everywhere with a shared FNV1Hash.Init and FNV1Hash.Prime. I keep the field order, the XOR-after-multiply shape and the existing unchecked wrappers untouched, so each result stays bit-for-bit identical. I am not switching to HashCode.Combine or a helper loop, because either would change the values. The shared constants need to be int, and Init must hold the wrapped negative value so that assigning it to hash compiles. The expression-style overrides still multiply Init by Prime inside unchecked, so that overflow must stay allowed. A test should check a few of these types on fixed field values and confirm their GetHashCode output is unchanged.